The FPS view models decide which validation rules apply and which panels appear by comparing the business process id against bare numbers: 1036, 1037 and 1043. Nothing in the code says which FPS process each number stands for, so the checks are hard to read and easy to get wrong. Another of these view models already compares against named constants. The helper that returns the approve workflow type id is also misnamed compared with its siblings. I want these checks to read by name, with exactly the same behaviour for every process and workflow step.

In this view model the validation path only runs its checks when the action is forward or approve, and the process id chooses which checks apply. For 1036 it checks the mark step, the inspection step (visit date, time and remark) and the licence step, which needs both the issue date and the validity date. 1043 has its own set of inspection fields. 1037 issues a log request from the create step and again from the approve step. A switch further down sets the visibility of the inspection, licence and old-FPS panels by process. Every branch keys off an integer literal, so a reader has to know outside the code that 1036 is the owner photograph process, 1037 the owner name change and 1043 the transfer.

The fix is mechanical. I will replace each literal with the matching member of BusinessProcessEnum, cast to int: FPSOwnerPhotograph for 1036, FPSOwnerNameChange for 1037 and FPSTransfer for 1043. The enum members must carry exactly those values. I need to confirm that, because an off-by-one would quietly send a process down the wrong validation branch. The cast to int is deliberate. intBusinessProcessId is an int throughout, so changing its type would spread far beyond this cleanup. A cast enum member is still a compile-time constant, so the switch's case labels keep compiling, and the equality tests behave exactly as they did.

The same literals appear in sibling view models: the edit guard that reads objucFPSInspection.IsEdit, the owner photo reset to "Add Photo", and the switch on IsVisibilityFPSPhoto. Those get the same replacement so no bare 1036 is left behind in one file. In the suspension and revoke view model, comparisons against CommonEnumAndInts.BPId move to FPSBusinessProcess, and in the view model with the rights lookup and SMS handling the StatusId == 1 success checks become CommonEnumAndInts.StatusIds.OK. I need to make sure OK is really 1, or the rights lookup and SMS handling would start reporting failures.

Alongside this, CommonHardCodeFunctions.GetApproveWorkTypeFlowId is out of step with GetInspectionWorkFlowTypeId, GetLicenseWorkFlowTypeId, GetCreateWorkFlowTypeId and GetMarkWorkFlowTypeId. I am renaming it to GetApproveWorkFlowTypeId. I could keep the old name as a forwarding alias, but that leaves two spellings to choose from, which is the kind of inconsistency I am trying to remove. So I will rename the definition and every caller: the 1037 approve branch here and the activity-status list selection in another view model. The compiler will flag any caller I miss, so a partial rename cannot slip through.

The comments in the validation method still talk about "1036 and 1043". I will leave them for now, since they also work as a cross-reference to the numeric ids that appear in configuration and data. The nesting and ordering of the conditions stay exactly as they are. Revert and reject still skip every check, and the licence check still requires the licence workflow type and the forward action together.

A test should pin down the enum values (1036, 1037, 1043) and StatusIds.OK equal to 1. It should also check that forwarding process 1036 from the inspection step with a missing visit date still produces the same log text. It should cover 1043 with its field set as well. Finally, it should assert the visibility switch: 1037 collapses the inspection, licence and old-FPS panels, and 1043 shows inspection but collapses the other two.